The scenes our headless harness builds don't match the real game closely enough, so scripts behave differently there. The price panels in the hat, pen and skill shops have blank titles, while the real ones show each item's price. The experience bars take their maximum from whatever the global level threshold is when the scene is built, not from a fixed scene value. The player also starts at a different height than in the game. The harness should reproduce these details so that shop, level-up and gameplay runs match what players actually see.

Today the `Panel` helper creates an Image with a child Text named "Title" and leaves that Text empty. It also takes an `active` flag, but every call I can see relies on its default of true. The hat panels, pen panels and both sets of skill `PriceTitle` panels therefore end up with blank titles. The managers probably use those titles for prices, either by displaying them or by reading them back. With blank titles, the shop logic either has nothing to show or fails when it tries to turn an empty string into a number.

I want `Panel` to take the title text directly, because the shop panels it builds are labelled price panels. That means trading the unused `active` flag for a `title` string that defaults to empty. Panels without a price can keep calling it exactly as before. The priced calls can then index a small inline array by `i`. For hats that is "0", "1000", "2000", "4500", and for pens it is "0", "1300", "2400", "9000". The purchasable skill panels built with the `BuySkillManager` get "500", "1500", "2300", "5000". The first item in each wardrobe costs "0", which fits the lock and no-money overlays covering only the three items after it. The skill-window `PriceTitle` panels built next to the wardrobe can stay untitled, since that window only equips skills and does not sell them. An alternative is to set the texts afterwards by walking each panel's children. That spreads the prices away from where the panels are made and gives the helper's parameter no job, so I'd rather not do it.

The experience bars are built with `GlobalData.UpLevelExp` as their maximum. That is game state, not scene data, and it depends on whatever ran before the scene loaded. I'll give `ExpTitle` in both skill scenes, and `ExpSlider` on the interface, a fixed authored maximum of 10. The managers then reset the maximum from game data themselves.

That exposes an ordering bug in `BuySkillManager`. It assigns `ExpTitle.value` before `maxValue`. If the slider clamps like a real one, the value gets cut to the old maximum. So the maximum has to be set first and then the value. `SkillManager` and `InterfaceManager` probably do a similar update and still need a look for the same ordering.

The player's start position changes from y = 0.2 to y = -0.5 to match the game scene. Anything that depends on the player's height, such as collisions or triggers, will behave differently, so existing scripts that depend on timing may need their expectations rechecked.

Other files change alongside this one. `GameManager`'s button switch gains a case 0 for the shield. The harness `Program.Click` can now target a GameObject by name when no type matches, for buttons that call `SetActive`. It also converts arguments with `Convert.ChangeType`, and it reports bad arguments for invalid-cast and index errors as well as format errors. Tests should pin down a few things. Buying a hat, pen or skill should charge exactly the listed price, and should be refused or shown as no-money when funds are short. After a level-up, the experience bar's value should not be clamped to 10 once the real threshold is higher. Clicking the shield button with argument 0 should activate the shield.